Several methods in the Controls code store a value in a local variable only to return it or assign it on the next line. This adds noise without meaning and makes the code harder to read. The code should assign or return results directly, with behaviour unchanged.

In this file, one lookup method reads SelectedClashDepenedence[componentName] into a local bool and then returns that local. It does this inside a ContainsKey check and a try block. Another method calls FillElementsDictionaryWithSpatialeCategoryDependence and stores the result in a long nested Dictionary type before returning it, but only when spatialElementDictionaryClashDependence is non-null and non-empty. Neither local is used for anything else, so returning the expressions directly changes nothing. The ContainsKey guard, the catch and the final return null all stay as they are.

The same redundant pattern appears in sibling controls, so I'm applying the same cleanup there too. I'm not changing any other logic, such as the odd method names, because that would mix refactoring with behaviour change. No new test is needed. Any existing coverage of these lookups, covering a present key, a missing key and an empty dictionary returning null, should still pass unchanged.